In the PI Point data reference configuration dialog, some local variable names are confusing enough to slow down anyone reading or maintaining the code. In the apply-changes path, the exception variables carry numeric suffixes for no clear reason. In the handler that opens the auto-create settings dialog, a string holding the server name typed in the combo box is called `piServer`, and the resolved PIServer object is called `piServer2`. I want these names to say what each variable holds. Behaviour must stay exactly the same: the same messages, the same fallback to the default server, and the same dialog arguments.

In the apply-changes code there is an inner catch around setting RateUOM and RateConversion that names its exception `exception2`, and an outer catch that names its exception `exception3`. Both show a MessageBox built from the exception's Message and then set `backedOut`. The inner one also returns false, and the outer one sets `result` to false. The numeric suffixes mean nothing. Because the two catches sit in separate scopes, the inner one nested inside the outer try block, both can use the plain name `exception` without clashing. Before I rely on that, I need to check that no variable called `exception` is already declared in an enclosing scope of that method. C# rejects a local that shadows another local in an enclosing scope.

The auto-create handler is worse. `piServer` is a string taken from `comboServer.Text.Trim()`, and `piServer2` is the PIServer object. The string is compared against "%Server%" with OrdinalIgnoreCase, used as the key into `piservers[...]`, and the object is passed to the AutoCreate constructor. Readers naturally take `piServer` to be the server object, and that misleads them. I plan to rename the string to `serverName` and let `piServer` mean the PIServer. This swaps a name between two variables, so I have to rename both together and make sure every use ends up on the correct one.

There are three places where the object is assigned. Two of them assign DefaultPIServer: the "%Server%" branch and the catch that handles a failed lookup. The third assigns the result of `piservers[serverName]`. The object is read once, in `new AutoCreate(this.m_dataReference, piServer, this.txtSettings.Text, this.txtTag.ReadOnly)`. The string is used twice, in the Equals comparison and as the indexer key. A plain find-and-replace could easily cross these up, for example by turning the indexer into `piservers[piServer]`. That would still compile, because PIServers probably has an indexer that takes a PIServer or some other object, and it would then fail quietly at runtime.

Only names change here, so no other files need touching and no logic moves. A test should check three things: an unknown server name still falls back to the default server, "%Server%" in any letter case still picks the default, and a known name still resolves to that named server in the AutoCreate dialog. It should also check that an exception raised while setting the rate UOM still shows the raw message and backs the change out.